Dialog and button glyphs are picked ad hoc from unrelated icons. The testing CountingDialog uses a datasheet icon for its header and a generic apply icon for its Close button. Dialogs should use consistent, purpose-named glyphs so headers and accept buttons look uniform across the application.

CountingDialog passes GlyphType.Datasheet to its base constructor and gives its centre Close button GlyphType.Apply. The other dialogs have the same problem: Ok buttons variously use Ok, Apply or ControlPanelC, and headers use IxbeRa, Alert, Walk and others. The project is moving to glyph names grouped by role, so for this dialog I switch the header to GlyphType.DialogReport and the centre button to GlyphType.DialogAccept. That matches how DialogReport and the warning and failure dialogs are being updated.

I could keep the old generic entries and only add aliases. But replacing every use keeps the enum from accumulating duplicates. The downside is that every reference to the retired names must change together, or the build breaks. StackingDialog and the Binding, Protection and Sculpting dialogs change alongside this one. Any remaining uses of Datasheet, Apply and the other old names still need a search. The caption "Close" and the Close action stay as they are. A test could confirm that the dialog's header glyph and its centre button glyph resolve to the new entries.